The ICC conversion helper has two overloads with one name, one taking a WPF bitmap and one taking an ImageSharp Rgb48 image. Code that only wants the ImageSharp one still has to resolve WPF types, which breaks builds where WPF is missing, such as Mono. Callers should reach the ImageSharp conversion without any WPF type, and ideally call it directly on the image.

Today ConvertBetweenIccProfilesToImageSharp48 is overloaded on BitmapSource and on Image<Rgb48>. To pick an overload the compiler has to look at every candidate's parameter types. So a caller that passes only an ImageSharp image still needs BitmapSource to resolve, and that fails under Mono. Giving the WPF variant its own name, ConvertBitmapBetweenIccProfilesToImageSharp48, removes it from the candidate set. I prefer this over moving it to another class because its body and the class stay as they are. I also make the ImageSharp variant an extension method on Image<Rgb48>, which is allowed because the class is static, so it reads as image.ConvertBetweenIccProfilesToImageSharp48(...). Its body still sends the image through WPF and back, so this fixes only name resolution, not the runtime need for WPF.

Every caller of the BitmapSource variant has to switch to the new name, and I still need to find them across the solution. I update the doc comment to say why the names differ, so nobody merges the overloads back. A test should call the ImageSharp form from code that has no WPF types in scope.